The CR100 instrument class file, and many others across the solution, carry `using` directives for namespaces they never reference. That clutters the headers, hides real dependencies, and may keep projects coupled to assemblies they don't need. Only the imports each file actually uses should remain.

The CR100 class, a partial SLM subclass in LanleLia.Goldfish.Instrument, imports several namespaces that nothing in the file seems to use. These are LanleLia.GUILibrary.Controls, LanleLia.Goldfish.Filter, the Instrument.Connection and Instrument.DataConverter namespaces, and LanleLia.Squid.SRM. They look left over from older code. Stale imports make it hard to tell which assemblies an instrument driver really depends on, and they keep a GUI library import in what should be instrument logic. I'm doing the same cleanup across many other files in the solution, including aliased imports like LegendMruDialog and ResourcesLoc.

I'll delete only directives that nothing references. The lines I keep are untouched, so no behaviour changes. CR100 is partial, and other parts of it may live in other files, but each file's usings apply only to that file, so the other parts are unaffected. One thing still needs checking: an extension method or attribute can come from a namespace with no visible type name, so a full rebuild of every affected project is the real test. Clean compilation with no new errors is what should pin this down.